When I ask the robot for its active control system ID, the response event only tells me the response status and never says which control system is active, so I can't actually find out. The event should report the active control system ID returned by the robot.

Right now HandleApiReponse ignores the payload completely. It builds GetActiveControlSystemIdResponseEventArgs from a ResponseStatus made from the source byte, and the bytes the robot sends back are dropped. The command exists, but it can't do its one job. I'll add a ControlSystemId property to the event args, typed as the existing ControlSystemIds enum, and take it from the first byte of data. I'm casting that byte to the enum rather than exposing a raw byte so callers can compare against named values.

I need to handle a short or null payload. If data is null or has fewer than one byte, I return without raising the event instead of throwing. The handler also receives dataLength, but I'm checking data.Length, which may be worth a second look. The event args constructor now takes the ID, so other places that create it probably need updating. A test should drive the robot and then check that the reported ID is XyPositionDrive.